The ETF list control still refers to editor modes, data operations and the ETF securities query type by names that no longer match the shared enum definitions. The rest of the UI is moving to one canonical set of names, so this control probably no longer builds. The ETF screen should compile again and keep its behaviour. Adding or editing an ETF or a basket leg should still open the editor in the right mode. Refreshing or reloading should still request ETF parameter data. Pushed leg deletions and updates should still be applied to the selected ETF.

This control uses three enum families. Editors are opened with EditorType.ADD for new ETF securities and basket legs, and with EditorType.UPDATE for edits. The refresh command and the reload handler call QuerySecuritiesInfo and QuerySingleSecuritiesInfo with TRXQuerySecuritiesType.TR_QSST_ETFParamInfo. The basket push handler switches on DataOp, with cases CONCAT, DELETE, ALTER and REPLACE.

The rest of the codebase has been using several aliases for the same concept. Other controls use EditorType.New, Edit and ADD, DataOp.Add and Edit, and several spellings for the ETF query, such as ETF申赎清单 and TRX_Security_ETF. Those controls are being moved to a single vocabulary: EditorType.Add and Modify, DataOp.ADD, DEL and UPDF, and TRXQuerySecuritiesType.QueryETF. So the old names here probably no longer exist and this file fails to build. The fix is to map each old member to its new equivalent by meaning. ADD becomes Add, UPDATE becomes Modify, TR_QSST_ETFParamInfo becomes QueryETF, DELETE becomes DEL and ALTER becomes UPDF. I will not add compatibility aliases to the enums. Keeping two names per value is what created the mess, and the other controls are being converted outright.

The risk is picking a wrong counterpart that still compiles. EditorType.Modify must be the value the editors treat as an edit, because UcETFSecurityEditor and UcETFBasketEditor probably behave differently in add and edit modes. For DataOp, UPDF has to stay grouped with REPLACE, so that an update push still finds the leg by symbol and replaces it at the same index. CONCAT and REPLACE keep their names. The equality-based Remove for DEL is untouched. I need to confirm that the server's delete and update pushes arrive as DEL and UPDF. If they do not, leg changes would silently stop applying instead of failing.

The query calls keep their arguments. The refresh still passes the 1970-01-01 date with true to request the full parameter list. The single reload still uses DateTime.Now with the symbol and destination. Only the enum member changes, so I should check that QueryETF is the value the server expects for ETF parameter info. Other files in the same pass have already been updated, including the ETF trading view's side and market values, the exchange-rate editor, and the user and account managers. Anything else that references the retired names needs a search too.

A test should pin down a few things. Adding a security or basket leg opens the editor in add mode, and editing opens it in modify mode. Refresh and reload issue the ETF query type with the existing date and flag. For the push handler, a CONCAT push appends a leg and a DEL push removes an equal leg. A UPDF or REPLACE push with a known symbol replaces the leg in place, keeping its index. A UPDF or REPLACE push with an unknown symbol leaves the list unchanged.